The reserve test fixture repeats, nearly line for line, the sign-in setup of the data test session. It starts the app, creates a user, opens the "space" database and opens a session. The two copies have already diverged: the reserve version builds its space without an organization. Both fixtures should sign in through one shared path so they cannot drift apart again.

Today ReserveSite.CreateAsync does its own sign-in. It calls AppTestHost.StartApp and polls until GlobalDatabaseManager.Instance and ApplicationServices.Messager are set. Then it builds a UserDto with a random id and the given status for "space", initializes that user's space database, saves the user for import, and opens a session. DataSession.CreateAsync does the same, but its SpaceDto carries an Organization with Id "org" and the reserve one does not. That difference is probably accidental drift from copying. I am pulling the sign-in steps out of DataSession into a public static method that returns the signed-in user, and leaving Listen only in DataSession.CreateAsync. The reserve fixture keeps its own separate routine and calls the shared method instead of its copy.

ReserveSite.CreateAsync still needs the user id for the site name, so I read it from the returned user's Id. Reserve tests now also get the organization on their session. I should check that nothing in the reserve tests relied on it being absent. A test should confirm that a ReserveSite still builds its site and root zone, and that its session's space has the organization.